In the cross-section range selector, the shape drop-down remembers the user's choice only by its position in the list. When the country is changed, the list of shapes can come back in a different order. The selector then silently picks a different shape, or triggers an extra recompute. The chosen shape should stay selected whenever it still exists in the new list.

At the moment updateDropDownMenu reads the drop-down's Value (a 1-based index, with 0 meaning none), clears the list, refills it and puts the old index back if the list is still long enough. That index refers to the old list. After a country switch reorders the shapes, index 2 might now be a circle where it used to be a box. MenuDropDown's restore logic has the same gap: after Clear, it treats a set as a silent restore only when the same index comes back. So putting the right entry back at a new position would fire ValueChanged and expire the component again. To fix this I keep the previous name list for each drop-down, map the old index to the position of that name in the new list (IndexOf + 1, which gives 0 if the name is gone), and fall back to 0 when the index is out of range. In MenuDropDown, Clear also records the selected entry's name, and a set counts as a restore if either the index or the name matches. The later filtering step also needs to check that Value is within name_list.Count before it indexes the list.

The test uses sections where the DE order is circle then box and the US order is box then circle. It picks Box, then switches the country to US, and checks that only "US-Box" comes out. It also checks that solving again does not increase ExpireCount.